The options save/load round-trip test does too much. Besides the core fields, it sets and checks specified constants, define symbols and the calling-convention override, which ties it to configuration types it otherwise does not need. I want it narrowed to the basic round trip so that a failure points clearly at saving and loading.

Today the test fills an options object with a home directory, ExportAllEnums set to false and one specified enum. It also sets SpecifiedConstants, a DefineSymbol list and CallingConventionOverride.Cdecl. It then calls Save, checks that IsDirty is false, loads the file back and compares each field. The DefineSymbol list and the calling-convention override are what pull in the JaldeBex.Configuration using. They give a save/load test extra reasons to break that have little to do with the round trip. I am tidying the related view-model tests at the same time, including the DLL exports page test, so this is a good moment to trim this one.

I will remove the setup and the assertions for those three properties, and then the Configuration using, since nothing else in the file should need it. I still need to confirm that. The rest stays: HomeDirectory, ExportAllEnums, SpecifiedEnums, SourceHeaderFileContents, the empty Company and the IsDirty check after Save. Whether constants, define symbols and the calling-convention override are persisted correctly still needs a look elsewhere, probably in a dedicated test, so that coverage is not simply lost.